Cleaning up old files in the destination folder does not work. The file name in a job may contain date and time placeholders such as %jjjj%, %mm%, %dd% or %hh%. For deletion these are turned into range text like "[2000-2024]" or "[0-23]", which real file names never match, so old recordings pile up. Clean-up should recognise whole file names built from the job's name pattern, whatever date or time they carry. Separately, reading job data over a REST address with basic login fails because the password sent is missing its last character.

Today FormatNameForDeleting takes the job's destination name and swaps each date or time placeholder for bracketed text. Hours become "[0-23]", days "[1-31]", months "[1-12]", minutes "[0-59]", weeks "[0-53]", and years "[2000-" plus the year of pDateTime plus "]". The result looks like a character class, and it is a valid one, but it stands for single characters rather than these numbers and matches nothing useful. Nothing in the method matches files against it either. Whatever does the deleting therefore has no usable pattern, and files named "opname_2024-05-01.wav" are never recognised. There is also a typo: the key "%HHhh:1+1%" can never appear, so "%HH:1+1%" is left in place untouched.

I want the method to return a real regular expression for a whole file name. The width of each placeholder already tells me what to match. The two-character forms (%hh%, %dd%, %mm%, %mi%, %wk% and their capitals, plus the "+1" hour shifts) become exactly two digits. The ":1" forms, which drop the leading zero, become one or two digits. %jjjj% becomes four digits and %jjjj:2% two. I anchor the pattern with "^" and "$" so a name that merely contains the pattern somewhere is not deleted. I am not checking ranges in the pattern itself. A range check would be clumsy in a regex and is not needed to tell the job's own files from others, so pDateTime no longer shapes the result.

Literal text in the name has to stay literal. The dot before the extension is the common case, so I escape dots before any placeholder is replaced. The job description is free text, so I pass it through Regex.Escape; when it is null, the fixed word "opdracht" needs no escaping. Other regex metacharacters typed into the name itself stay unescaped, and so does the machine name. Machine names are normally letters, digits and hyphens, so that is probably fine, but it is a known limit. The replacement order still works. The "+" inside keys such as "%hh+1%" belongs to the key and is consumed when the key is replaced, and "%hh+1%" cannot match inside "%hh+1:1%" because a colon follows the "1".

Callers now get a pattern string rather than a plain name, so whoever deletes destination files must match with Regex.IsMatch against each file name. I need to check every call site of FormatNameForDeleting for that. I also need to check that System.Text.RegularExpressions is imported here for Regex.Escape. The import of DestionationSection is written as if it were a namespace. Since its members are used as nested types, it probably needs to be a using static import to compile.

The REST credential fix is separate. The user part drops its first character with Substring(1), and the password part drops its last two characters. The closing delimiter is probably a single character, so the second cut removes the final real character of the password and the login fails. Cutting one character fixes that. I should look at how UserPass is split to be sure the delimiter really is one character on both ends.

Tests should pin down the clean-up behaviour. A destination folder holding files stamped with different dates and times under the job's pattern should lose those files. Files with other names should stay, including ones that only contain the pattern or have a different extension. A job description with regex characters, and a ":1" hour without a leading zero, are worth a case each. For the REST source, a local server that records the basic login should receive the full password.